When the grid starts a new line after each sentence, the last token of a sentence keeps pointing at the first token of the next row as its next-in-row neighbour, so row-based navigation and drawing go wrong. Repainting the grid also keeps allocating bitmaps and graphics objects without releasing them. Row links should be correct in every layout mode, and painting should not leak resources.

The layout loop decides whether the previous token ends its row by checking whether `cuser` is 0, on the assumption that `cuser` is 0 only just after a wrap. That holds for a plain wrap. In the other branch, though, `cuser` is set to `sentenceMargin`, probably when a sentence starts on a new row, so the check misses that case and `anTokenNextInRow` stays linked across rows. Patching in a comparison against `sentenceMargin` would tie the test to margin values, and a margin of 0 would make the two cases indistinguishable. Asking whether the current row has any tokens yet states the real condition directly, so I check `row.agTokens.Count == 0`. I still need to confirm that `row` is the freshly started row at that point in every branch. A test should switch on `visualNewLineAfterEachSentence`, resize, and check that the token ending the first sentence has a null next-in-row link, while two tokens inside one row stay linked.

`Paint` replaces `bitmap` on every call without disposing the old one. It also never disposes the `Graphics` made from it, or the one from `panel.CreateGraphics()`. I dispose the old bitmap before creating the new one. I dispose `g` once rendering is done, before the copy to the panel, because `PaintSelections` draws on the panel and does not need `g`. I wrap the panel graphics in a using block. The row render methods that make their own graphics need the same cleanup.